The CM700d serial command classes, starting with DPR, cannot be created so they send their command code and read their reply fields. As a result, DPR's data-protect and screen-setting values never get parsed. Each command should construct with its code and its reply fields set up in order.

DPR_Command derives from SerialCommandBase and declares its receive parameters as properties: the response code, data protect, list indication, measure-screen setting and target-screen setting. Nothing currently passes the "DPR" code to the base class. Nothing registers those parameters either. So the base class has no command string and no ordered list to parse the reply into. The other command classes in this namespace have the same gap.

I'll add a public constructor that calls base("DPR") and adds the five Recv_ properties to RecvParams in the order they are declared. That order has to match the reply layout, which is the main thing to check. I'm listing them by hand rather than finding them by reflection, because this keeps the order explicit and keeps each command easy to read. DPR has no Send_ parameters, so SendParams stays empty. The Recv_ getters probably return fields such as _responseCode, which are already set by their initializers. The same pattern goes across the other commands. A test should build a DPR_Command and assert that the base holds "DPR" and that RecvParams contains exactly those five objects in that order.